The entity classes in the business and security object models disagree on how they describe relation direction. The same relation, for example Badge_CustomsWarehouseRoleSetting, is marked Default in one model and Parent in the other, and child lists appear as Forward or Child depending on the file. Every relation property should state plainly whether it queries a parent or a child collection, named the same way in every model. That makes the attributes readable and lets the persistence layer handle them consistently.

In the business-object CustomsWarehouseRoleSetting, the single-entity properties Badge and CustomsWarehouseRole carry QueryDirection.Default. The child list CustomsWarehouseRoleAuthorisations carries QueryDirection.Forward. The security-model copy of the same class uses Parent and Child for the same three relations. Elsewhere, ImportAirRoleSetting uses Inverse and Forward. So the direction of one relation has several names depending on the file, and Default hides it altogether. A reader, or the framework, cannot tell from the attribute which side is queried.

I am moving all of these to the two explicit values, ParentQuery and ChildQuery. A property that returns one related parent entity gets ParentQuery. A property that returns a ReadOnlyEntityList of children gets ChildQuery. Leaving Default in place would keep the direction implicit, so I am replacing it. The same pass goes through the sibling classes: the security-model setting classes, ImportAirRoleSetting and ErtsDelivery. Along the way their EntityColumn definitions move from DataSourceAccessType.Default to ReadWrite. ErtsDelivery's single ErtsProofOfDelivery property, which is marked Forward, should get ParentQuery, not ChildQuery, because it returns one entity. The enum values used here have to exist in the persistence library, and any code that still checks for the old names probably needs a look. A useful test reads the RelationProperty attribute on each of these properties and asserts the expected ParentQuery or ChildQuery value. It should also load a CustomsWarehouseRoleSetting and confirm that Badge, CustomsWarehouseRole and the authorisation list still resolve.